Loading a Rotronic export can keep a malformed row, such as one whose date cannot exist (31/02/2024), instead of skipping it. Any row that fails to parse should be dropped, while valid rows still load and the file still loads successfully.

Today the loader builds each RotronicPoint with the constructor that takes the line and a "." separator. It detects bad rows only indirectly: it skips a point whose humidity is still NaN, on the assumption that parsing stopped before humidity was set. Meanwhile set catches every exception and still returns true, so a failure is never reported. If the failure comes after humidity has been read, which is probably the case for a bad date, the half-filled point passes the filter and gets kept.

I'll make set return false from its catch block. In the loader, I'll create an empty RotronicPoint, call set(line, "."), and skip the row when it returns false. The from/to window check and the NaN humidity check stay in place as before. I'm avoiding a narrower fix, such as checking `when` against a default value, because it would only cover one failure path. Set's own result covers all of them.

I still need to look at other callers of set, or of the constructor, that might depend on it always returning true. A test should load a file holding one good row and one row dated 31/02/2024. It should check that Load still returns true and that exactly the good point, 2024-03-04 05:06:07, remains.